The battle test for the support fire buttons only proves that pressing them spawns a drop fire projectile, two support battlers and the buff icons, and starts the cooldowns. It never checks that the buttons actually do anything, and it doesn't set the player up the way a real one gets these buttons, by unlocking them on the level-up windows. The test should cover that setup and show the effects. The drop fire should take the support power's damage off the wreck it lands on, and a healer's shot should restore half of a hurt beast's stamina.

Right now SupportFireButtonsActAndCoolDown enters the battlefield at level 35 and asserts that every button in battle.UISupportFires.Buttons is active. It invokes each button, waits 30 frames, and looks for a ProjectilePlayer whose name starts with the drop fire prefab's name. It then checks for two SupportFireBattler objects, the healer and attacker buff icons, and the BattleAssist cooldowns. None of this shows an effect. A drop fire that lands nowhere, or a healer that heals nothing, would still pass.

First I want the player to own the powers the way a real one does. In the atTitle hook I'll set UserProperty.BattleFuncLevel to 1 for GoldSupportPowerA, B and C. Then I'll call GameHost.GameDB.ReloadStatusValues, which is what loading a save holding those levels would do. I'll pass stage 50 as well, so the battle has the wrecks the drop fire needs to hit. Whether that stage gives the layout I expect, with beasts reaching a first wreck, still needs a look when it runs.

Healing can only be seen on a beast that is already hurt. Before pressing anything I'll damage each generated beast through GameHost.SendDamageToBeast by Stamina times Defense times 0.6. If damage is divided by defense, which the fixture probably assumes, that leaves each beast at about 40% of its stamina. I'll record beasts[0].Stat.Stamina as the hurt value.

Timing matters for the drop fire. Pressing at an arbitrary moment leaves it unclear what it lands on. So I'll first run until beasts[0].TargetWreck is set, within TestGame.FrameLimit, so the camera is on a wreck. Then I'll press the buttons and find the drop fire with Single, which also asserts that exactly one was spawned. After that I'll run up to 600 frames until its ProjectileObj goes inactive. While it is active I'll keep sampling the summed HP of all wrecks. That gives the last value before the blast without my having to know which wreck it hit. The expected loss is BattleFactorDic[1].AddSupportPowerA divided by wrecks[0].Stat.Def. I'll allow ±12.5% because the real damage probably has some variation; I'd rather allow that than require an exact value.

In the Battlefield fixture the drop fire currently gets ProjectileMove_StraightLine. A straight-line projectile probably never reaches the wreck the judge and blast are set up for, so the landing assertion would either time out or hit nothing. I'll switch it to ProjectileMove_Homing, which probably matches how the real prefab is built. I'll keep ProjectileJudge_TargetPositionY and the in-range drop fire damage. Bending the test's expectations to suit a straight-line fixture would only test the fixture, not the game.

After the existing cooldown checks, I'll run up to 1200 frames until any beast's stamina rises above the hurt value. Then I'll assert that some beast sits at hurt plus half its MaxStamina, within 0.01. I use Any and Contains rather than beasts[0] because the healer may pick either beast. That works for either beast only if their stats match, because I compare against the hurt value recorded from beasts[0] and accept whichever beast matches. The existing check that pressing during cooldown does nothing stays as it is. I also need System in scope for Math.Abs and LINQ for Sum, Any and Single, which I should confirm in the usings.